Nothing checks that an end-of-contract balance is computed correctly when it is attached to an employee's last payslip. A balance is saved against a bulletin for a dismissal without agreement, with damages and with a notice period. Computing that payslip should produce the legal indemnity, the damages and the notice pay. Only the notice pay should go into the taxable gross. The computed amounts should also be stored back on the balance. This path handles real severance payments and is easy to break without anyone noticing, so we want a test that pins the exact expected figures.

The test class already has helpers for this scenario. OpenFolderAsync opens a company folder for a year, MarchSlipAsync creates a March bulletin for an employee, CalculateAsync runs the payslip view model, and Ok unwraps service results. Nearby tests use them to check ordinary salary computation. None of them saves an AccountBalance against a bulletin and then computes that bulletin. I want the test to follow the real flow. First I save the employee and the slip. Then I save the balance the way the balance dialog does, with only BulletinId, EndDate, IsFired, IsHard, NoticeMounths and NoticeDays. Last, I reload the bulletin through GetEmployeeBulletinsAsync before calculating. That way the calculation has to pick up the stored balance itself and does not get handed a pre-filled object.

I work out the figures by hand so the test states the rules rather than copying whatever the code produces today. Entry is 2045-03-01 and exit is 2046-03-31, which is 395 days. Divided by 365 and rounded up, that gives 2 years of seniority. Below 2 years there is no seniority bonus, so the gross stays at the 6500 fixed salary for 26 days. The indemnity is 2 × 96 hours = 192 hours, which is 24 days, and 6500 × 24 / 26 gives 6000. The damages are 1.5 months × 2 years × 6500 = 19500. The notice is (1 + 13/26) × 6500 = 9750.

The tax split is the part most likely to go wrong, so I spell it out in comments. Only the notice joins the taxable gross, which becomes 16250. Employee CNSS is 268.80 plus 11.40 on the 6000 ceiling, and AMO is 2.26% of 16250, 367.25, for a total of 647.45. Professional expenses hit their 2500 cap. Annualising the taxable net puts it in the 34% band, giving 2621.53 of income tax. The net then adds back the untaxed indemnity and damages and rounds up to 38482. The gross is 41750. This one case covers the seniority rounding, the CNSS ceiling, the expenses cap, the net rounding and the exclusion of indemnity and damages from tax.

The test should assert the three balance amounts on the view model, along with TaxableGrossSalary, IncomeTax, NetSalary and GrossSalary. TaxableGrossSalary, IncomeTax and GrossSalary are compared to 2 decimal places. I also reload the balance with GetAccountBalancesAsync to check that IndemnityAmount and DamageAmount were written back. The dialog depends on those stored values, and a calculation that only lives in memory would go unnoticed. I use folder year 2046 and a distinct CNSS number, probably to keep this data apart from the other tests. Production code is left alone. If an assertion fails, the failure itself is the finding to chase.